The layout code for the WaitPanel user control writes its pixel positions, sizes and the progress bar maximum as hexadecimal literals, such as a Location of 0x89, 0x17. That makes the designer layout hard to read, review and adjust, because nobody thinks of form geometry in hex. The same style shows up in other form setup code. The goal is for these values to read as plain decimal numbers while the panel looks and behaves exactly as it does now.

In InitializeComponent, WaitPanel sets the StatusLabel location, the LoadingBar location, size and Maximum, the Label2 location and size, and the control's own Size using hex literals. Other values in the same method, like a Size height of 13, a MarqueeAnimationSpeed of 500, TabIndex values and AutoScaleDimensions, are already decimal. That mix is the whole problem. Nothing is broken at runtime; readers just have to convert in their heads. I will rewrite each hex literal as its decimal equivalent: 0x89 is 137, 0x17 is 23, 0x3b is 59, 0x1f is 31, 0x156 is 342, 0x19 is 25, 0x70 is 112, 0x162 is 354 and 0x83 is 131. I will leave names, tab order, styles and text alone. HeaderForm gets the same treatment for its ruler Size and ClientSize, and probably other form setup code does too.

I am not moving to layout constants or anchoring, even though the repeated 23s might suggest shared values. That would change the structure of the layout, and the aim is purely readability with identical results. The main risk is a conversion mistake, so I will check every number twice. Because the values are plain integers passed to Point and Size, the compiled behaviour is the same. A useful check is a test or a quick assertion that builds a WaitPanel and confirms its Size is 354 by 131 and LoadingBar.Maximum is 31, plus a visual look at the panel to confirm nothing moved.